Calls into the string table in the wizard page classes are hard to read and maintain. In PageSelectPanel2 and its sibling pages, names such as GetStringAt7402Length40 describe where a string sits and how long it is, not what it is for. A reader cannot tell which call is a class name, a log marker or a localization key without looking inside the table. I want every call in these pages to say what the string means, with no change in behaviour: same button captions, log output and warning dialogs. That makes review and future edits safe.

Today PageSelectPanel2 reads all its fixed strings through StringTable accessors whose names are an offset and a length. The constructor gets its class name from GetStringAt7402Length40 and its three button keys from the 5932, 6456 and 5194 accessors. CreatePanelPage, the localization method, preProcessing and postProcessing each build a MiwsException from className plus a method-name string and log on exit with GetStringAt3490Length16; all but the localization method also log on entry with GetStringAt3642Length18. The localization method passes four more opaque accessors to propLiteral.getString. postProcessing raises a warning through propMessage.getString when SetSelectData returns 0. One call in this file, GetPostProcessingName, already has a meaningful name, so the file is half-migrated and inconsistent.

The problem is the naming, not the logic. An offset-and-length name tells nobody whether the value is a resource key, a log tag or part of an exception context. It also couples every caller to the table layout. If the table changes, the name becomes a lie or has to change everywhere. Reviewing the "enter" and "leave" log calls means looking each one up by hand.

I will give each accessor a name that says its role, and call that name everywhere. Enter and leave become GetEnterText and GetLeaveText. The method-context strings become GetCreatePanelPageName, GetLocalizePanelName and GetPreProcessingName. The button keys become GetBtnNextKey, GetBtnBackKey and GetBtnCancelKey. The page-specific keys become GetSelectProfMsgKey, GetCbxInstalledKey, GetProfileResultKey, GetProfileUnitKey and GetNoProfileKey. The class name becomes GetPageSelectPanel2ClassName. One alternative is to inline the literals at each call site, but that spreads shared values like the button keys and log markers across many files. Another is to add comments next to the old calls, but comments drift and the names would still be opaque. Renaming the accessors keeps one source for each value and matches the GetPostProcessingName style this file already uses.

The accessors are shared. The same button-key and enter accessors appear in PageSelectPanel, ProfileDownloadWizard and StartPageCtrl, the CreatePanelPage-name accessor in PageSelectPanel and StartPageCtrl, the leave accessor in PageSelectPanel, and probably in more pages. So the rename has to cover every caller together, or the build breaks. Each new name must map to exactly the entry the old one returned. Two old accessors with different offsets must not collapse into one new name unless they really hold the same value. Whether the old offset-style accessors stay as aliases or go away after the migration still needs a look across the project. I lean toward removing them once nothing calls them. The (string) casts and the getString wrappers stay as they are, so the values pass through unchanged.

This page's logic does not change. The next page number stays 8 and the button flags stay the same. The SetSelectData check and the warning dialog with MessageBoxButtons.OK and Button1 stay the same. The localize and log calls keep the same order and log level. Only the source of each string gets a readable name.

For tests, I want to pin down that each renamed accessor returns the same string as the accessor it replaces, for every pair touched across the files. I also want the wizard to show the same button captions and page labels. The no-profile warning should still appear when SetSelectData returns 0, and the enter and leave log lines should be unchanged. A full build is the first check, since a missed caller fails to compile.